The end-game screen can crash. When Random.value returns exactly 1, the ad picker indexes one past the end of the list of valid ads. When there are no valid ads at all, the screen still tries to draw the thumbnail, the title and the Share button. The screen should show results reliably whether or not an ad is available. The score label should also use the intended standard label style.

The ad getter gathers validAds and then indexes it with Mathf.FloorToInt(validAds.Count * Random.value). Random.value can be 1, so the index can equal Count and throw. With an empty list nothing can be indexed at all. The comment already admits both problems. I'll switch to Random.Range(0, validAds.Count), whose integer form excludes the upper bound. I'll also return null when Count is 0, the same way the loading screen's picker handles it. I'm not clamping the float math, because Random.Range is clearer and the same fix goes into the other pickers that share this pattern.

Returning null moves the problem into OnGUI, which uses chosenAd.texture, fullTitle and url without checking. I'll wrap the thumbnail box and title label in a null check. I'll also put chosenAd != null first in the Share button condition, so the button isn't drawn and url is never read when there is no ad. The shadowed team score label was missing its style argument, so I'll pass blockStandardLabelStyle there as well. A test should force Random to return its top value and confirm that a valid ad is still picked and that the screen draws without throwing. A second test should run with no valid ads and confirm there is no exception and no Share button.